On machines with a non-US locale, the ACH parser misreads or drops effective entry dates, because it reads month/day/year as day-first. It also fails on dollar amounts where the decimal separator is a comma. ACH fields have a fixed format, so parsing should give the same result under any culture.

The effective entry date method rebuilds a string as month + "/" + day + "/" + year and hands it to DateTime.TryParse with no culture. That means the current culture decides the field order, and a day-first locale either swaps month and day or rejects the string, leaving resulrDate at its default. The amount formatter builds its string by joining the digits with a "." and calls Convert.ToDouble. Under a culture whose decimal separator is a comma, that "." is read wrongly or throws. The cause is the same in both: input with a fixed layout is read with culture-sensitive parsing. I'll pass CultureInfo.InvariantCulture, with DateTimeStyles.None for the date, so the order and the separator are fixed. The same pattern shows up in several other files, and probably more that still need a look, so I'll fix them all together.

Output should stay culture-aware. The {0:C} formatting and ToShortDateString still follow the user's locale, and I'll leave them alone. The comment on the date call needs updating, but the remark about trimming only "$" is still true. A test should run under something like de-DE or fr-FR and check two things. First, that "070315" parses as March 15, 2007. Second, that an amount like "12345" becomes 123.45 before it is formatted.